The `partiteCollectionView` property on this view model returns nothing usable until something assigns it, so a grid bound to it can show no rows and no add/edit behaviour. It should provide a working view over `partite` whenever it is read, with this view model's add and edit handling wired in.

Right now the getter of `partiteCollectionView` only returns the `_partiteCollectionView` field. Whether anything ever sets that field through the private setter still needs a look. If nothing does, the grid binds to null. I want the view to exist on first read: build a `DataGridCollectionViewSource`, give it a one-way binding to this view model's `partite` property, and attach the existing `partiteCreatingNewItem`, `partiteCommittingNewItem`, `partiteCancelingNewItem`, `partiteBeginningEdit`, `partiteCommittingEdit` and `partiteCancelingEdit` handlers. Then I cache `source.View`.

Setting up the source inside the getter keeps each view model self-contained. XAML then only needs to bind to one property, and the view model's handlers need no hookup from outside. Because the source is bound to `partite`, it should follow later replacement of that collection, so I build it only once. I also bypass the setter on the first read, so there is no change notification for that. I apply the same pattern to the other view models that expose `partiteCollectionView`, and to `dettaglioRegistrazioneCollectionView`, which binds `editingRecord.dettagli`. A test should check that the first read is non-null, shows the current `partite` items, reflects a reassigned `partite`, and raises the creating/committing handlers when a row is added.